The generated class for the "UEFI OS use legacy video" BIOS setting, BiosVfUEFIOSUseLegacyVideo, does not follow the conventions of its sibling classes. It reaches the version constants and the child class factory differently from the rest of the Calranex.Fenvezo model classes. This probably stops it from compiling, or at least leaves it out of step with the others. It should refer to these shared pieces the same way the other BIOS and stats classes do. Its metadata must stay exactly as it is: the same properties, versions, access types, patterns and allowed values.

Right now BiosVfUEFIOSUseLegacyVideo does two things differently from its siblings. When LoadFromXml meets a child element, it creates the child with this.ClassFactory.CreateObject(r.Name). It then adds the child to this.child and passes the same handle down. Its static constructor builds each UcsPropertyMeta and the UcsMoMeta with fully qualified version constants such as Calranex.Ucs.Core.VersionMeta.Version141i and Calranex.Ucs.Core.VersionMeta.Version302a.

The sibling classes I am aligning with use a different form. StatsHolder already calls ClassFactory.CreateObject without this. Its metas use _VersionMeta.Version101e and _VersionMeta.Version302a. BiosVfUSBBootConfig has the same mismatch as this file, so it needs the same correction. The most likely cause of trouble is the this qualifier. If ClassFactory is a static member, C# rejects access to it through an instance reference, so this.ClassFactory would not compile. The version constant path is less clear. I still need to check where _VersionMeta is defined, and whether Calranex.Ucs.Core.VersionMeta resolves at all in this project or clashes with something else. The sibling classes I am aligning with use _VersionMeta, and that is reason enough to use it here.

I could keep the long qualified names and just add a using directive, but that would still leave this file different from its siblings. The other files show the project settling on plain UcsBase, UcsPropertyMeta and UcsMoMeta names with _VersionMeta for versions. Where it qualifies a name it uses the full Calranex.Ucs.Core prefix, never a partial Ucs.Core one. So I will make the smallest edit. I keep the UcsPropertyMeta and UcsMoMeta type names as they are, change only how the version constants are reached, and drop this from the ClassFactory call. The rest of the child-loading loop stays as it is.

The main risk is silently changing metadata while editing these long lines. Each property must keep its current version. Dn, Rn, Status, VpUEFIOSUseLegacyVideo and the class Meta stay at Version141i. PropAcl, Sacl and SupportedByDefault stay at Version302a. The access types also stay the same: ReadOnly for Dn, PropAcl, Rn, Sacl and SupportedByDefault, and ReadWrite for Status and VpUEFIOSUseLegacyVideo. The Dn and Rn bounds 0x0 and 0x100 stay, and so do the Sacl and Status patterns. VpUEFIOSUseLegacyVideo keeps its allowed values: disabled, enabled, platform-default and platform-recommended. The Meta array must keep its order: Dn, PropAcl, Rn, Sacl, Status, SupportedByDefault, VpUEFIOSUseLegacyVideo.

Outside this file, BiosVfUSBBootConfig needs the same two edits. Other generated classes probably still use this.ClassFactory or the old qualified version path, and a project-wide search for both is worthwhile. That search should also catch any leftover Jalreren-prefixed types or partial Ucs.Core qualifications like the ones in the other files. I also need to confirm that _VersionMeta exposes Version141i, Version302a and Version111j.

A test should first show that the project builds with this class included. Then it should check the static metadata. Each *Meta field should report the same name, XML name, type, version, access type, bounds, pattern and allowed values as before. Meta should list the seven properties in order, with class version Version141i. A second test can load a small XML fragment that contains a child element through LoadFromXml. It should assert that the child is created from its element name, added to the child list, and loaded with the same handle.